The XML attribute and inner-text helpers that every configuration loader uses ("get attribute with default", "set attribute with default", "get inner text with default") sit on a class called NorleVia. That name says nothing about XML, so readers of the DALI instance loader, the HVAC address code, the PRT external settings and the push-button configuration cannot tell where the parsing logic lives. I want these helpers to live under a clearly named, XML-focused home, with every caller moved over. Loading and saving must behave exactly as they do today, including every default value.

Today the DALI instance constructor reads each attribute through NorleVia.GetAttributeWithDefault, each with its own fallback. Index, InstanceNumber, Type and Resolution default to "0". Enabled defaults to "False" and InstanceActive to "True". AppControllerEnabled is read from "ACMEnabled" with a default of "True", and ModifiedToSend from "ModifiedToSend" with a default of "False". AreaIndex uses the overload that takes an integer default of -1 and returns it directly. The HVAC address, PRT external and push-button code call the same helpers. Those callers also use SetAttributeWithDefault and GetInnerTextWithDefault, and the push-button code passes numeric defaults like 500 into Convert.ToSingle with a culture. The behaviour is fine; the problem is that these general XML routines hang off an unclearly named class that probably does other things too.

I'll move the helpers into a small class named for XML handling and point every call site at it. I'm not adding a private wrapper in each configuration class or an alias to the old name. Private wrappers would copy the same logic into many files. An alias would leave the misleading name as the one people copy. A single home with one call per attribute keeps each caller readable, and the change at each site is only the class name.

The risk is in the overloads. The new class has to keep both the string-default and the typed-default forms, with the same resolution, so that AreaIndex still gets an int back and the push-button floats still get values Convert.ToSingle handles the same way. Null handling must also match. The PRT code passes the result of SelectSingleNode for "ServerBits" and "AutomaticIOSizes" straight in, so whatever the current helper does with a missing node has to carry over. I still need to check what that is. SetAttributeWithDefault has to keep its rule about when an attribute is left out, or saved files will change. Every remaining caller across the project needs updating too, including the files not touched yet. After that I'll check whether NorleVia still has other duties.

A test should load a DALI instance node with no attributes and confirm each default, including AreaIndex of -1 and ACMEnabled mapping to AppControllerEnabled as True. It should also load a fully populated node, save it, and load it again unchanged. The same check fits the HVAC address, where empty AddressExtra and AddressFlags should round-trip.